Calling getAttr on a GeometricToleranceRelationship from C# silently drops native errors. If the underlying call fails, the caller gets back an OdRxValue wrapper as if nothing went wrong, and the pending error surfaces later in an unrelated call or not at all. getAttr should raise the failure at the point of the call, as the other accessors on this class do, and its documentation should say so.

Today getAttr picks between the explicit-base native entry point and the virtual one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a new OdRxValue with ownership set to false and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards, and the summary comment even calls this out as the exception to how the other accessors behave. So when the native side records an exception during getAttr, it stays pending. The managed caller keeps going with a wrapper around whatever pointer came back. The next wrapper call that does check will throw an exception that has nothing to do with that call, which makes failures hard to trace.

The fix is to follow the existing pattern rather than invent a new one. Right after the native call and the wrapping, I check SWIGPendingException.Pending and, if it is set, throw SWIGPendingException.Retrieve(). The check sits after both branches of the conditional, so it covers the explicit-call path and the virtual path alike. Ownership stays false, and the result is only returned when no exception is pending. I also rewrite the summary so it says a pending-exception check follows the call, instead of describing the old gap. A test should make the native getAttr fail and assert that the exception is thrown from getAttr itself, on both the base class and a derived override. It should also check that the next unrelated call does not throw that leftover exception.